Three campaign flows misbehave. When the player turns on auto-fight in a campaign level after learning a spell, the AI spell logic scores the enemy stacks. Campaign units are legacy templates, not cards, so that scoring fails and the fight does not play out. The Spell Library shows a spell's generic card text, not a description for the learned level. A raid result names only the player, not the level's opponent, so it is unclear whether it reads as a proper victory that pays the win rewards. All three should just work.

I start with auto-fight, which I suspect is the worst of the three. ComputeUnitScore casts its IUnitTemplate argument straight to UnitTemplateCard. The comment there says callers must pass a card or the cast throws. Campaign and versus setups build legacy UnitTemplate objects, so an AI deciding where to aim a spell like Fireball probably hits that cast and throws. I could make every caller convert legacy templates to cards, or add a scoring path for legacy templates. But the function reads DangerValue and card-level modifiers that only a card has. The smallest honest fix is a soft cast that returns 0 when there is no card, which leaves card-based scoring unchanged. The catch is that all legacy stacks then score the same, so target choice among them falls to whatever tie-breaking the caller uses. That is acceptable as long as a cast still happens and the fight ends.

The Spell Library entry sets SpellDescription from Spell.Spell.Card.Description, a fixed string. I want it to come from the spell's GetDescription for the stats level, so Fireball reads "Deals 10 damage per point of Magic to one enemy stack." I still need to check that GetDescription gives that text at the level the library passes.

For raids, ResultConstructRaidResult builds a GameResult with one PlayerResult, the winning player. I'll pass the Level in and add a second PlayerResult for the opponent: a HeroesPlayer with a HeroesSimpleAiPlayer, PlayerNumber 1, and the level definition's Oponent as hero. That way CombatFinishedPopup sees a normal two-sided result. The popup probably works out win and lose headers from both sides, and that still needs a look. The rewards are already passed through WithRewards(level.Definition.WinRewards), so that call stays as it is.

Tests need to pin down each flow. In the spell-learning test I'll assert the new description text next to the cost. In the raid test, after the click and the energy check, I'll assert "HeaderWin: Victory!" is on screen and HeaderLose is not. Then I'll close the popup and check that the campaign Gold currency is 530 and that no exceptions were logged. I'll need to confirm that number matches the starting gold plus the level's win rewards.

Auto-fight needs its own scenario. Seeded random, recruit units, learn Fireball, unlock level 2 through ICampaingProgress because it has two enemy stacks, start the fight, and turn on AutoFightToggle. I'll hook player 0's OnSpellCast and record the enemy unit count at each cast. I'll wait, with a cap, for the CloseButton to appear. Then I assert the fight finished, the first cast came while more than one enemy stack was alive so there was a real choice, hero mana fell below max, and nothing threw.